When the time interval panel is set to disallow user interaction, the delete buttons for the first, second and third intervals still become enabled whenever their interval is set. Users can then delete intervals in a state where editing is meant to be blocked. With interaction disallowed, the delete buttons should stay disabled, and the rest of the panel should behave as it does today.

In the routine that syncs the pickers from the TimeGlider, each of the three delete buttons is enabled purely from interval.IsSet. That check keeps an empty slot from being deleted, but it never consults AllowUserInteraction. So every refresh re-enables the buttons for set intervals, even if something else disabled them when interaction was turned off. The fix is to make each button's Enabled depend on both conditions: interval.IsSet combined with AllowUserInteraction. I could instead disable the buttons wherever AllowUserInteraction is assigned, but this refresh runs later and would overwrite that. Putting the condition where Enabled is computed keeps one source of truth. The picker values and the handler reattachment stay as they are.

I still need to check whether the AllowUserInteraction setter triggers this refresh. If it does not, toggling the flag back on would leave the buttons disabled until the next glider update. I also want to confirm the flag covers the start and end pickers too. A test should cover all four combinations of set or unset interval and allowed or disallowed interaction, for each of the three intervals. Only set plus allowed should give an enabled button. It should also check that an unset interval stays disabled when interaction is allowed.